Several page parts fail to build against the current UI framework. They override InitializePart with the old NorbeTix.UI.Forms.PageContext and switch on SilverEnvironmentState members that no longer exist (AdminForm, Workflow, FormDesigner). This part needs to match the current API so that it compiles. Its behaviour must stay the same: live layout at runtime and in preview, inert in the designer.

Right now this part overrides InitializePart(NorbeTix.UI.Forms.PageContext). It calls InitializePartLayout for the AdminForm and Workflow states. For FormDesigner, or any other state, it sets LayoutRoot.IsHitTestVisible to false. The base SilverPart now takes DecisionsFramework.SL.PageContext, and the enum uses Runtime, Preview and Design. So the override and the case labels have to move to those names. I map AdminForm and Workflow to Runtime and Preview, and FormDesigner to Design. I keep the default branch so any unmapped state still disables hit testing. The Welnotec.Core.Enums using is probably unused now, so I drop it. I update the comment to name the new states.

The sibling parts need the same edit, and the same name mapping keeps them consistent. That covers the other page part and the two FolderData buttons, which used DesignModePreview, RunModeDisconnected and DesignMode. A test should check three things: InitializePartLayout runs for Runtime and Preview, Design leaves the part with hit testing off, and an unrecognised state falls through to the same disabled result.